The multiplayer controller has misspelled and inconsistent local names that make it harder to read. The bot-timing code calls the score gap `currentSorce`. The online-level answer check names its request `ww` and takes a parameter `OnlineLevelId`, written in PascalCase. I want clear, consistently cased names that match the rest of the codebase, with no change in behaviour, so the code is easier to maintain.

In the bot logic, `currentSorce` holds `myPlayer.score - otherPlayer.score`. When its absolute value is at least 20, it subtracts half the time times the difference over 200 from `bot_timeToShowWord`. The name is both misspelled and vague, because the value is a score difference and not a current score, so `scoreDifference` says what it is. In `CheckAnswerOnlineLevel`, the translation request is named `ww`, and the level id parameter is `OnlineLevelId`, which is PascalCase even though C# parameters are camelCase. I'll rename these to `www` and `onlineLevelId`. The same cleanup is happening in other controllers, where `ww`/`www1` become `www` and `PosService` becomes `PostService`, so using the same names here keeps things uniform.

Each of these is a local or a parameter, so the renames can't affect callers. Positional calls to `CheckAnswerOnlineLevel` keep working. A caller that used a named argument `OnlineLevelId:` would break, so that's worth a quick search. The arithmetic, the threshold of 20, the divisor of 200 and the `existed` branch must stay exactly as they are. No new test is needed beyond confirming that the project compiles. Bot timing should still change the same way at large score gaps, and a valid word should still be added with `AddWord(word, 1, onlineLevelId)` only when it did not already exist.